Three related HUD and save problems in the dungeon (issue 24). When the player swaps the weapon in hand, either by confirming a new weapon from the tooltip or at the swap-weapon altar, the weapon cover flow keeps showing the old weapon's icon. When an enemy gains a relic, the player's relic row at the top of the HUD changes as if the player had gained it. After a player is hurt and moves on, choosing Continue restores them with the wrong health. The HUD should reflect only the player's state, and Continue should restore the health the player had when entering the last room.

The weapon case first. In the weapon manager, both the replace path and the insert path send SYSTEM_PLAYER_INSERT_WEAPON before calling SetCurrent(index, true). Any listener on that message that asks the manager for CurWeapon() still gets the previous weapon, because the new one only becomes current afterwards. The cover flow, UIPanelWeaponIconCoverFlow, probably does exactly that when it refreshes WeaponImage1, so it paints the old icon. The smallest fix is to call SetCurrent first and send the message after it, in both places. I could instead have the HUD read the weapon passed in the message, but other listeners may rely on CurWeapon() as well, and fixing the order helps all of them.

The relic row is a listener problem. UIRelic handles PLAYER_PASSIVE_CHANGED and lays itself out from the sender's ThePassiveSkillMgr.AllSkills(), hiding itself when its sibling index is past the skill count. Every UnitController's passive manager seems to send that message, including an enemy's, so a goblin with one relic would collapse the player's row to one slot. UIRelic should return early unless the sender's UnitInstanceID equals GameNetWorkMgr.shared.ClientIndex. Filtering at the sending end is another option, but the message name suggests the sender already believes only players send it, and the HUD is the side that knows which unit is its own. Since UIRelic is also an IRelicObserver, an early return should also stop it from registering itself on the enemy's relic. That is probably what leaves Observer null, but I still need to check it.

For Continue, VisitActiveRoom calls PrefsUtil.CurSaveData.SaveGame() and PrefsUtil.Save() on entering any room that isn't DontSaveOnEntrance, but it never refreshes PlayerData. The saved HP is therefore probably whatever was last written somewhere else, not what the player has at the door. I will add a static PlayerStats.Save(GameObject) next to the existing Load. It returns the HPMax and HP from the object's UnitController, or null when there is no player or controller. VisitActiveRoom will assign its result from InitTest.Player before saving. The null case matters for rooms entered before the player exists, and Load already returns early when it gets no unit.

The relic filter depends on the player's UnitInstanceID matching ClientIndex. That presumably happens when the unit is registered with UnitSpawn.UnitMgr, as the dungeon's spawner does. The test helper Player() should therefore register the unit itself, just as the game would. The passive-skill test that registers the unit by hand then no longer needs to, and a second registration would probably clash.

The tests need to pin down the user-visible result in each case. For weapons, I will give the player a sword and an axe, build a cover flow and send SYSTEM_PLAYER_INIT_WEAPON. Picking up a spear into slot 0 must make it CurWeapon() and put its Icon in WeaponImage1. Then the SwapWeapon altar's ChangePlayerWeapon must leave the hammer clone current, with its icon shown. For relics, the player gets two relics and an enemy gets a third, and the HUD row must read active, active, inactive. The enemy's relic must have no observer.

For health, I will run the host through a new game, lower the player's CurrentHP to 40 while in the "safe" room, and walk on into the next room. Then I will reset the engine and the statics, continue from the title menu, and read CurrentHP once the player is restored. It should be 40. This checks the value saved on entering the room, rather than anything captured when the game ends.